After an Xpress build that applies wall finishes, the document ends up holding extra numbered copies of wall types, with names ending in ") 2" and similar, that no wall uses. Each later finish step should reuse the finished type an earlier step already made for those walls, so the model is not cluttered with leftover types.

In the wall operation, once a new wall type is created for a finish step, the code moves on to the sub-transaction without telling the retriever about that type. A later finish step that looks up wall type data probably doesn't find the type it needs. It then builds another copy, and Revit gives the copy a numbered name. The fix is to register the new type with the retriever as soon as it exists, through AddWallTypeData on RevitDataRetriever, passing a WallTypeData built from the type and its compound structure. Later steps can then find it and reuse their finished copies. The cast to RevitDataRetriever is conditional, so any other retriever just skips the registration. I should still check that AddWallTypeData doesn't duplicate an entry that is already there.

The test already checks that each wall has both faces finished and that exactly three distinct wall types are in use. Those checks still pass if orphan copies are left behind. So I'll add an assertion that no WallType whose name ends in ") " plus digits is left unused by any wall, which needs System.Text.RegularExpressions.